In MainUIFrameWapper, two local variables have unhelpful names: `temp` in RestorePos, and `mokoin` for the sign-in activity config. The names should say what the values are, so the sign-in button logic and the widget refresh are easier to read, without changing behaviour.

RestorePos collects every UIWidget under this object into a local called `temp`, then calls MarkAsChanged on each one. Further down, the sign-in section fetches the SIGN_ACCUMULATED activity config into a local called `mokoin`. It sits next to `login`, and SignActBtn is hidden when both are null. `temp` tells the reader nothing. `mokoin` is unclear and does not match the "签到" (sign-in) comment or the SIGN_ACCUMULATED type it holds. I will rename them `widgets` and `signIn`, which fit the comment and pair naturally with `login`.

This is a rename only. The null check, the loop, the calls to GetActivityConf and the condition that hides SignActBtn stay the same. Both variables are method locals, so nothing outside these methods depends on their names. I only need to make sure every use inside each method is updated so the file still compiles. No behaviour changes, so existing UI behaviour is all that needs checking: the sign-in button still hides only when both configs are missing.